The DMV kiosk no longer compiles against the current shared APIs. Its purchase call and its call that opens the kiosk UI panel use signatures that have since changed elsewhere in the codebase. It needs to build again, with the car purchase and the kiosk screen still working as before.

The kiosk's purchase coroutine plays the shutter sound, waits three seconds and destroys the car. It then calls SimpleBuy(null) on ShopItem() and returns the camera and game state to normal. Separately, after one second, the entry routine opens UI_DMVKiosk through GetPanel with a named argument closeScreenContext: 122. Both calls now fail to build because SimpleBuy expects a quantity argument and GetPanel no longer has a parameter called closeScreenContext. Related callers elsewhere are being brought in line with changed signatures in the same way.

The fix that keeps things closest to today is to pass a quantity of 1 for the single car. I still need to check that 1 is correct and that this parameter really means quantity. For GetPanel, I keep the same value 122 but bind it to the parameter now named knownCollection. I should confirm that this parameter plays the same role the old one did, so the panel still opens and closes correctly. To test it, I buy a car from the kiosk and check that it is bought once, then open and close the kiosk screen.